In challenge mode, tapping an answer again during the one-second reveal still advances the question-mode cycle. An extra tap can therefore throw the mode sequence out of step with the questions being served. The cycle should move exactly once per answered question, however many taps arrive.

Right now selectAnswer increments questionModeCount and wraps it at 5 before it checks waitForNewQuestionFlag. Taps that the flag rejects during the reveal still bump the counter. createSubjectQuestion reads that counter to choose what comes next, so a double tap skips a step in the 0..4 cycle. I'll move the increment and wrap inside the guarded branch, right after the flag is set, so only the accepted tap counts. That matches the doc comment's intent, which I'll reword to say the counter advances after the wait check. Dropping extra taps isn't workable, because the flag already exists for that and the bug is simply the order of operations.

The Proverb and Subject flows have the same ordering, and there setLastQuestionMode also persists the bad value, so I'll move their increment and save into the guard too. For a test, the challenge Answer helper can click twice before waiting. The test then checks that after two right answers the counter reads "3 / 60" and the expected mediumList item is served.